The test kitchen builds Flop's controller and then overwrites three of its settings by hand: the start objects, whether he is forced to smile, and how often he may make requests. That makes Flop behave unlike the real game. The harness should leave these at the controller's own values.

Right now, while the scene builder wires up `fac`, it sets `flopStart` to an empty `GameObject` array. After animating the tools it also sets `forceSmile` to false and `minimumRequestInterval` to 3. Those values are fixed in the builder, so anything recorded about Flop's requests or expressions shows the harness's choices, not the controller's. If the defaults change, the harness quietly drifts away from them. I could copy the current defaults into the builder instead, but that just makes a second copy that can go stale. Dropping the three assignments lets the field initializers on the component decide.

The risky one is `flopStart`. Without the assignment it probably starts out null instead of an empty array, unless the field already has an initializer. I need to look at every place that loops over or indexes `flopStart` and make sure null is handled. The other two are plain values, so removing them only changes timing and expression. A test should confirm that the scene still builds without errors, and that Flop's request spacing and smile now come from the component's defaults.